When a saved layout contains a Lua editor tab, the startup parameters built for it must hand the tab's portfolio to the program as the eleventh and last field of the OpenLuaEditor argument. Nothing checks this today, so a reordering could silently reopen editors without their portfolio.

MainForm builds the command line for logged-out strategy windows in the non-public ProcessUnLogInStratParams, which takes a user id and a layout XML string. For a Lua form, each Tab's SID, VID and PID, plus the form's X, Y, W and H, probably get joined into one comma-separated value after -OpenLuaEditor. The program's OpenLuaEditor reads the portfolio by position from field 11 of 11. If the order drifts, or PID is dropped, the editor opens silently without its portfolio. No code needs to change. I am adding a regression test.

I invoke the method by reflection with the existing Hidden binding flags, on a form from StudioEditorTests.Start. The layout has a single Lua tab: SID S1, VID 1.0, PID P7, X 1, Y 2, W 300, H 200. I assert the exact quoted string "4,S1,,1.0,1,u9,1,2,300,200,P7". That pins the empty third field, the user id in sixth place, the geometry in fields 7 to 10, and P7 last. The leading 4 and the fifth-field 1 have unclear meaning, so I only copy them as expected output.